When the channel list is built and one of the two feature configs (IO or AnalogIO) is missing, the view model throws a null reference exception. Configurations that lack one of these feature types should still list the channels of the modules they do have.

Inside the loop over configured modules, the code matches each module by name against `iofeatureConfig.Name` and then against `analogIoFeatureConfig.Name`. It then calls `GetChannelDetailsByIds` on whichever config matches and adds the results to `ioChannels`. Neither config reference is checked before `.Name` is read. A setup that has only IO features, or only analog IO features, therefore crashes on the first module it checks. I haven't confirmed where the two configs are looked up, but it is probably a lookup that returns null when the feature is absent.

The simplest fix is to put a null check in front of each name comparison. That way a missing config just means no module matches it, and the other branch still runs. I'd rather not skip the whole loop when one config is null, because that would hide the channels of the config that does exist. A test should build a configuration with only one of the two feature configs and assert that its channels still appear. It should also cover the case where both are null, which should produce an empty list and no exception.